The generated procedure wrappers in the SmartList Builder dictionary assembly pass a different invoke option to the wrapped script almost file by file: Wait in some, Default, Invoke, a literal 0 or default(...) in others. Nobody reading a wrapper can tell whether the difference is intended, and the doc comments describe behaviour tied to one particular option. Every wrapper should call its script with one uniform, explicitly named option, and the comments should match it.

In this file two wrappers call WrappedScript.Invoke with InvokeOptions.Wait: the parameterless one that loads defaults, and the one that packs IsRole and IbPermission in that order. Across the other wrappers the same call passes InvokeOptions.Default, InvokeOptions.Invoke, a bare 0 or default(Microsoft.Dexterity.Bridge.InvokeOptions). The literal 0 and the default(...) form are probably the enum's zero value, but that is implicit. Whether Default and Invoke are real members of the Bridge enum, and what each one does, still needs a look. The result is a set of wrappers that should behave the same way but are not written the same way.

I want every wrapper to pass Microsoft.Dexterity.Bridge.InvokeOptions.None by name. I am not keeping Wait as the shared value, because only these two calls use it. The things I have to fix by hand are the doc comment on the role/permission wrapper, which names Wait as the option that blocks until the script finishes, and the comment on the parameterless wrapper, which says Wait makes the call return only after the defaults have loaded; both have to name None instead. The argument arrays stay exactly as they are: an empty array for the parameterless procedure, and role before permission for the other. Any other hand-edited wrappers need the same check. A test should confirm that each wrapper passes None and that the role/permission arguments still arrive in declared order.